In the dialog that assigns workers to a group (opened from the "assign workers" label), a worker can be linked one at a time or by qualification. Removing one of those links again through the dialog's delete link, after confirming, should take that worker out of the linked grid at once. It should also leave only the remaining workers linked once the dialog is closed with OK. Users need to be able to undo a wrong assignment without leaving stale links behind.

The existing test links Rossi and Verdi through the dialog's worker list by double-clicking rows in m_cGVListLavor. It then only checks that both surnames come back from LoadValut_LavorByValut after OK. Nothing exercises removing a link, so a delete that fails to refresh m_cGVLavor or fails to drop the stored tblValut_Lavor row would go unnoticed. I extend the same scenario. After linking, I focus the second row of the linked grid, which I expect to be Verdi's. I click m_cLnkDelVibr and answer the confirmation with "Yes" through a nested DialogAnswerer. The handler behind that link probably needs a look too, to be sure it removes the focused link both from the grid's source and from what gets saved.

The callback runs while the modal form is up, so I record the grid's RowCount before and after the delete into a list. I assert on it only after the dialog has closed, so a failure is reported cleanly rather than inside the form's event. The test should pin down two things. The visible rows go from 2 to 1, and after OK the stored links reduce to exactly one, Rossi's. I use Single() so that a leftover duplicate or an unremoved Verdi link fails as well. The later part about a deleted Bianchi of the same qualification stays as it is.